When a vehicle response contains a vehicle without line text, building its map icon name fails and the whole response is lost. The search-margin index has also already moved on at that point, even if matching vehicles were in the response. Vehicles without line text should be handled like any other vehicle, and the margin should only move on when nothing matched.

When a response arrives for `_velocRequest`, the handler calls `UpdateVelocSearchIntervalIndex()` straight away. It relies on `_currentIntervalIndex = 0` further down to undo that when the filtered list has entries. For a normal run the end value of the index works out the same, but the order is fragile. If anything in the loop throws, the index has already advanced even though a matching vehicle may have been found. Something in the loop can throw: `v.LineText.ToLower()` fails when a vehicle has no line text. So I use `v.LineText?.ToLower()`. That yields a name ending in "_line_", which `imageHelper.IconExists` probably rejects, so the icon falls back to `"map_veloc_" + v.Mot`.

For the index, I advance it only where the outcome is known to be a miss. That is the empty or null `_velocs` branch, where the existing `_currentIntervalIndex != 0` check still follows the advance. It is also the new else branch after filtering, when `velocs` is empty. A match still resets the index to 0. I keep an explicit reset plus an explicit advance rather than advance-then-undo, because then every path states its intent. Tests should pin down four things. A null `LineText` vehicle gets the `Mot`-only icon. An empty response advances the index once. Vehicles that don't match `Line` advance it once. A match leaves it at 0.